Listing a catalog's profiles or a base code's params silently discards unsaved work. If I edit a link row, for example by setting CPX_IsWinCan on a profile or PX_Mandatory on a param, and then call any of the listing or lookup methods (Profiles, StartProfile, WinCanProfile, Params and so on), the row goes back to Unchanged. A later save then skips my edit. A pending insert is committed the same way. Reading data should never throw away a user's pending changes. Listing has to leave rows that already carry edits or inserts as they were, so those edits still get saved.

Every accessor that hands out PARAMX or CPX link rows first copies display fields onto the row from the matching PARAM or CATPRO row, inside BeginEdit/EndEdit. That covers Param_FK, Catalog_FK, TypeFlags, SortOrder, and on profiles Format, ExportType and SysData. The accessor then always calls AcceptChanges on the row. The purpose is stated in the comments: the copied values should not show up as pending modifications when the DataSet is saved. The trouble is that AcceptChanges does not know which values it is committing. It commits the whole row, so any edit the caller made earlier is committed along with the copied fields. An Added row becomes Unchanged too, and a Modified row loses its original version. Simply listing the data destroys the caller's pending state.

The fix is to record the row's state before the copy and call AcceptChanges only when the row was Unchanged to begin with. For a clean row the behaviour stays as it is now: the copies are accepted and nothing looks dirty. A row that was Added or Modified keeps its state. The copied fields then travel along with the pending change, which is acceptable because the row is going to be written anyway.

Other options were on the table. One is to write the copied values into the Original version as well, so they never count as changes. DataRow has no simple per-column way to do that, though. Another is to move these display fields out of the row altogether, and that is a much larger redesign. Checking RowState is the smallest change that keeps the existing intent. A Deleted row can't be edited at all, and the Select calls probably exclude deleted rows anyway, so I only need to handle Unchanged against everything else. A Detached row won't be returned by Select either.

This same copy-then-accept block shows up in many places. It is in the single-param lookup and in both Params overloads in this file. It is in the other params class's two loops, in the catalog's Profiles, StartProfile and WinCanProfile paths, and in the catalog base's two profile loops. All of them need the same guard, because the bug happens through whichever one the caller reaches, so I'll change every occurrence the same way and update the comments to say acceptance is conditional.

A test should load a fixture catalog and take the StartProfile row. It sets CPX_IsWinCan, then calls every profile accessor on both the catalog and the base, and asserts the row is still Modified. After that it takes the first param of a base code, sets PX_Mandatory, lists Params again, and asserts that row is still Modified as well. It would also be worth checking that a freshly loaded, untouched row stays Unchanged after listing, so the original reason for the AcceptChanges call is still covered.